The outline routine in the native rich-text renderer is hard to read because its local names don't say what they hold. `count` and `count1` sound interchangeable, and `radius` actually holds an angle in radians. Please rename these locals so the outline logic can be understood and safely adjusted later. Rendered output must stay exactly the same.

The outline method draws three rings of copies of the glyph vertices. Each ring sits at a distance that is a multiple of outlineBorder / 3. For each ring, `count1` copies are spread evenly around a circle, and every odd ring is offset by half a step. After each ring, `count1` grows by `count`, which is the ceiling of distance * 2. The variable `radius` is then fed into Mathf.Cos and Mathf.Sin and advanced by `step`, so it is an angle, not a radius. That misnaming is the main trap, because the real radii are `d` and `v`.

I'll rename `count` to `ringGrowth`, `count1` to `ringCopies`, and `radius` to `angle`. This is a pure rename, and every use sits inside this method. I'm not adding a helper or changing the loop structure, because the goal is readability without any change in behaviour. The arithmetic, loop bounds and vertex writes stay identical. A pixel or vertex-position comparison of outlined text before and after would confirm this, checking the vertex count and offsets for several outlineBorder values.